Reopening the GvG top screen when no GvG is currently open (for example when the screen is resumed) breaks while the top data is being set, because the final-round countdown assumes GvG master data exists. The top screen should refresh its data every time it is shown and cope with the case where no GvG is running.

While setting up the top UI, the controller computes _timerTotalSeconds as GvGMasterDto.SecondStartDate minus NtpDateTime.Now. The existing comment already states that this needs GvGMasterDto to be non-null. Up to now that was probably always true on the paths that reached this code. Now OnShowTop in UIGvGTopManager is also going to start TopController.SetTopData() every time the top screen is shown, so the data is refreshed on resume as well. On that path no GvG may be open, GvGMasterDto can be null, and the dereference throws partway through the coroutine.

The smallest fix is a null check around the assignment. Then _timerTotalSeconds keeps its current value, which I expect to be its default of 0. I will update the comment to say it is 0 while no GvG is open. I prefer this to an early return, because the remaining-time description and the other UI setup after it should still run. I still need to confirm that the code that reads _timerTotalSeconds treats 0 sensibly. A test should show the top screen with a null GvGMasterDto and check that SetTopData finishes without throwing. It should also confirm the timer is still computed normally when the master data is present.